Every key in GameMessageConstants is an empty string. Because of that, nothing can read a server message's data, such as the ad campaign version or the partition. Nor can it read what a claimed reward item grants: rank, score, tier, currencies, tokens, perks, power-ups, ships, skins and modules. All of these lookups miss or collide. Each constant should hold the real JSON key the server sends, so that rewards and message data are parsed correctly and players get what they earned.

Right now every const in GameMessageConstants is "". Any code that indexes a message's data or a reward item's JSON with these names asks for the empty key. So every field either comes back missing or resolves to the same entry. The constants themselves are the cause. Callers probably use them correctly, so I fill in the camelCase keys the payload uses: adCampaignVersion, partition, rank, score, tier, softCurrency, hardCurrency, tokens, perkType, perkAmount, perkPack, perkSlot, powerUpType, powerUpLevel, ships, shipSkins and shipModules. RewardsPerkSlotNumber maps to "perkSlot", not to "perkSlotNumber". That is deliberate, because the wire key is the short one. I keep these as consts in one static class rather than scattering literals into the parsers, so the keys stay in a single place.

The file also carries a block of using directives that it never uses, so I drop them and add a summary saying what the keys are for. Some related types need filling in alongside: PerkType, PowerUpType and SkinType get their members, and SkinRewardUtilities gets real lookups. PerkType's note says older messages send the perk as a number, so the parser that reads perkType probably has to accept both a name and an integer. That needs a look. A test should parse a sample reward item JSON containing each key and check that every field is read. It should include the perkSlot key, and a perkType sent as a number.